At the lowest quality setting (opt_quality 0), the round should shed more than obstacles. The bonus pickups should show their low-detail model, using the arena cubemap, and the camera glow effect should be off. This keeps weak machines running smoothly. A test should confirm it.

Today RoundTests only checks that "_Obsticles" is missing when quality is 0 or when opt_obstacles is 0. Nothing pins down what else the lowest quality should switch off. I want the quality-0 round to also prove three things. On a bonus such as "bonus_100p", the "_bonus_Low" child is active and "_bonus_High" is not. The low model's "_Cube" texture is "arena_cubemap". The main camera's GlowEffect is disabled. The scene code that applies quality settings probably needs a look, to make sure it actually swaps these models and turns off glow at level 0.

I'm keeping the obstacles assertion and the separate opt_obstacles case as they are. The test gets renamed because it now covers effects and models, not just obstacles. The medium-quality case, where glow stays on, belongs with the new scene tests. So this test only asserts the quality-0 behaviour. It uses the active flags, not just existence, because both models probably stay in the scene.